The key-binding page in the settings panel has no test coverage, and the test scene builds that page only as an empty shell. Nothing checks that a player can pick a key row, confirm it with Enter, press a new key and have it stick. Nor does anything check that a key already held by another slot is given up, or that the new binding survives a restart. I want a test that pins down that rebinding flow so regressions in input settings get caught.

Today the scene builder gives the settings panel its left menu, a page of each name, the video page's screen and language rows, and the audio page's volume rows. The InputSetting page is an empty shell, though, and there is no key prompt. GameControllerSetting and SmallPage never run under the tests, so I have to build them first. I'll give the page a Page/Scroll View/Viewport/Content chain with a Player row, six key rows (Up, Down, Left, Right, Join, Pick), each with a localized ContenText, and a ResetToDefault button. Then I'll add an inactive SmallPage with a Time text under the panel. Those names and paths are probably what the components look up, and that still needs a check against their code.

The test starts with no saved setting file and reaches the login logic. It opens settings through the login's second button, picks InputSetting and steps 30 frames so the page can settle. It selects the Join row through the EventSystem, presses Return and expects the SmallPage prompt to be active. Then it presses T. Join is the fifth key row, so I expect P1's five to become "T" and the prompt to close. The test also expects P3's one to become empty, which only holds if P3's one had T before. The whole point is that a key moves instead of being bound twice.

Persistence matters too. After Engine.Quit, a fresh Game.Start must read T back for P1.five. A small Press helper holds a key for one step and releases it for another, so the press is seen once. The settings file is deleted in a finally block so later tests start clean.